The UI test classes each carry their own copy of the same two routines. One shows the main menu the way Manual Analysis does, closing Form15 first if it is visible and then showing Form8. The other fills Form1's Blast parameters with the values the issues use and presses Blast. The Similarity Plot tests, the Blast window tests, the results window tests and the main menu tools tests all repeat them, sometimes under different names. Any change to how the menu opens, or to the standard parameters, has to be made in every place, and the copies can drift apart. There should be one shared way to do each.

Today SimilarityPlotTests has a private OpenMenu. It runs on the UI thread, presses Form15.Button2 if Form15 is visible, and then shows Form8. BlastWindowTests has the same method. MainMenuToolsTests has it again under the name MainMenu. The Blast step is also repeated. OpenResults in this file, RunBlast in BlastWindowTests and the recombination test in ResultsWindowTests each set TextBox1 through TextBox9 on Form1 to 200, 100, 10, 5, 2, -3, 2, 11 and a threshold, then press Button9. Only BlastWindowTests changes the threshold; everywhere else it is "3". Nothing is wrong at run time. The cost is duplication and the chance that the copies drift apart.

The Ui module already holds the shared test helpers: Run, Post, ChooseFile, Answer, Copy and the rest. I'll put both routines there, OpenMenu and Blast with an optional threshold that defaults to "3", and delete the private copies. I could instead make a common base class for the test classes, but these classes are plain and already call Ui for everything else, so a module member fits better. The module needs to import WindowsApplication1.My so it can reach MyProject.Forms.

In OpenResults there is a detail to get right. Today the parameter filling sits inside the same Run block that checks RadioButton1 and presses Form8.Button7. After the change it becomes a separate Ui.Blast call straight after that block. Button7 is pressed inside the Run block, so Form1 should already exist before Blast fills its text boxes. Splitting the work into two UI-thread calls should therefore change nothing, though I'll confirm it when the suite runs. OpenForm7 and the cleanup at the end of the file just call Ui.OpenMenu instead of the local copy.

No new test is needed, because this is a refactor of the test code itself. The existing assertions already check what matters. "Blast completed" must still come back first, then "Total possible acceptors found: 1" in the recombination runs. BlastWindowTests still needs to pass its own threshold through. The whole suite passing unchanged is the check.